When an F398 device answers ping but its time query fails at the HTTP level, the handler stays marked busy for good. After that the heartbeat never pings the device again. A failed time query should report RequestError and leave the handler free for later requests.

In the F398 handler, Msg0x00000005Handler sets IsBusy to true once NetHelper.Ping succeeds, then sends the getTime request. Only the success callback clears the flag. The webException callback reports RequestError with DateTime.MinValue and leaves IsBusy set. The heartbeat probably checks IsBusy before it pings, so one failed request stalls the device. The smallest fix is to clear IsBusy in the failure callback, before resultAction runs, so the caller sees a free handler when it is told of the error. The comment that describes where the flag is cleared needs updating to match. The other paths the comment mentions still leave the flag set, and that probably needs its own look.

The test has to reach the request itself, so the device must answer ping. I take a loopback port that nothing listens on: ping succeeds and the HTTP request fails. It waits for the callback, asserts RequestError, and asserts IsBusy is false.